When a reply envelope is cloned with markAsNew, its cloned Items still carry the original envelope's Id in ReplyEnvelopeItemsId, so they point back to the source envelope rather than the new copy. Cloned items should reference the clone's final Id.

Right now the clone method copies the scalar fields and Items, and then, if markAsNew is set, calls MarkNew and replaces the whole Id node with GenerateRandomId(). The existing comment admits the problem. Items cloned before that point were given the earlier Id value, so each cloned item's ReplyEnvelopeItemsId refers to the source envelope. Because Id is swapped as a node and not set through Value, nothing bound to the old node would pick up the change anyway.

I'll fix this after the markAsNew block. When clone.Items.HasValue is true, I walk clone.Items.Value and set each node's ReplyEnvelopeItemsId.Value to clone.Id.Value. Moving the Id generation earlier would mean reordering around MarkNew, which seems riskier than a final fix-up pass. The pass also runs when markAsNew is false, where it just rewrites the same Id. The HasValue guard covers clones with no Items. I'll update the comment to match. A test should clone with markAsNew true and check that every item's ReplyEnvelopeItemsId equals the clone's new Id, and not the original's.